In chat, switching to the friend tab leaves the text box open and the send button active, yet no line can actually be sent on that channel. The friend tab should behave like the other read-only tabs, with input closed and send greyed out, so players aren't misled into typing into nowhere.

In UIChat.SetTalkChannel, world, union and team reset the bottom bar and clear the private target. all and system are grouped as reading-only: they turn off mInput and mBtnTalkTo and leave send disabled. friend is in neither group, so the bar keeps whatever state the previous tab left it in, and OnSend probably has no branch for friend. The fix is to add friend to the reading-only case beside all and system, and to update the summary comment to say so. I don't want to invent a friend send path, because nothing in OnSend supports it.

The UI test in SocialTests, which uses the TwoPlayers fixture, should click hat_view_friend, try typing "hello friends", and assert two things: the send button is rendered as disabled, and the typed text never reaches an input. It must then click back to hat_view_world so the horn checks that follow still start from the world tab.